The test server only half-handles a member's donation to the guild defense flag. Each donation is counted and the reply reports success, but the flag's progress never moves. No diamonds are charged, the flag never levels up, and the server never refuses a donation when the flag has reached the boss's level or the player cannot pay. Separately, a finished defense boss fight does not add its damage to the member's entry in that boss level's damage ranking. Both should behave like a real server, so the flag window and the rank list can be tested end to end.

Today the defense-donation test donates twice and checks that the fill label still reads "500/3000" after each one. That shows the server bumps DefenseDonateCount and answers DonateStatus.success, but leaves the member's DonateDefenseDiamonds alone. The other outcomes (nodiamond, full, a level-up) are only exercised by writing a GuildDonateNetMsg into GameManager by hand and calling DefenseDonateAfter directly. The client's reaction to those replies is covered, but nothing shows the server ever produces them. I want the server-side handler, probably in the test server's guild request code, to do the real work so the test can go through OnDefenseBossDonateButtonClicked alone.

The handler's rules, as the test will fix them, are these. First, refuse with full when the guild's DefenseIncrease has reached CurDefenseBossLevel. The seed has the boss at 3, so setting the flag to 3 must give DONATE_FULL. Next, refuse with nodiamond when the stored player has fewer diamonds than one donation costs. A donation costs 50: 1000 drops to 950 and the member's 300 rises to 350. A refusal must change nothing, so the count stays 0, the diamonds stay 40 and the donated sum stays 300. On success, the handler charges 50 and adds 50 to both DonateDefenseDiamonds and DonateTotalDefenseDiamonds. It then sums every member's DonateDefenseDiamonds against what the current flag level needs, which is 3000 for level 1. When the sum reaches that, it raises DefenseIncrease, zeroes every member's DonateDefenseDiamonds, and reports the level-up. DonateTotalDefenseDiamonds keeps its running total.

I keep the client's own checks as they are. A client Diamond of 49 is still refused locally with DONATE_NODIAMOND, and the third donation is still blocked with REACHED_LIMIT. For the server's nodiamond case I lower the stored player's diamonds to 40 while the client copy stays at 1000. That way the refusal has to come from the server, which makes the two-copy split useful. I also seed the master with 2600 so two 50-diamond donations land exactly on 3000. The first gives 2950/3000 and the second levels up. The display after that must read level "2" and "0/4000".

Edge cases: the level-up must clear every member's DonateDefenseDiamonds, not just the donor's, so the test checks the master's 2600 becomes 0. The guild cached in GuildSystem must also pick up the new DefenseIncrease from the reply, not only the store. I should check that the reply carries DefenseIncrease and DefenseDonateCount, since the client copies them from there. The attack flag stays untouched, and its donate button still gives BOSS_DONATE.

The second need is the defense boss ranking. After a defense boss fight, the server already records the damage on the battle record and takes it off the guild boss's HP. It should also add that damage to the member's GuildDefenseBossRank row for that guild and boss level, or make a new row if none exists. The fight test will seed a level-3 row of 2500 for the member. It will then open the defense damage list and expect a single row whose liveness label reads 2500 plus the fight's damage. A single row proves the existing entry is updated instead of a duplicate being added.

The test should pin down the refusals leaving state untouched and the exact charge per donation. It should also cover the level-up threshold, the reset of all members' sums alongside the running total, the refreshed labels, and the ranking row accumulating rather than duplicating. The existing check that no exceptions were raised stays in place.